The client reports its version as the hard-coded literal "5.12.0" in two places: in the client information it sends (both the display version and the underscore-separated level string), and in the user-agent string it builds. Every release needs someone to remember to edit these literals, and when they are missed the app misreports which build is running, which confuses support and server-side tracking. The reported version should always match the actual build from one authoritative source. While in this area, a few confusingly named locals and redundant expressions should be tidied without changing behaviour.

Right now the code that builds a ClientInfo sets ClientVersion to "5.12.0" and ClientLevel to "5_12_0" as literals, and the user-agent assembly appends "5.12.0" between the AppID and the architecture and OS details. Nothing ties these to the real build version, so they silently drift as soon as the project is bumped without someone searching for the string.

The project already has a shared data holder, Shared.Data, with VersionForDisplay and VersionID. I want ClientVersion and the user-agent to use VersionForDisplay, and ClientLevel to use VersionID, since the level was the underscore form of the same number. I should confirm that VersionID really produces the underscore-separated format the server expects for ClientLevel and not some other identifier; if its shape differs, the server-side parsing of ClientLevel probably needs a check. I also need those values to be ready by the time these code paths run. The user-agent is built shortly after the file paths are set up, so it is worth checking that Shared.Data does not itself depend on anything initialised later. I prefer this over computing the version locally from the assembly, because a local computation would just create a second source that could disagree with the shared one.

While editing, I'll clear a few small things. The HasValidKeySet call casts DateTimeOffset.Now to DateTimeOffset, which it already is, so that redundant cast goes; the resulting uint is unchanged. In the startup path, a temporary assemblyLocation is assigned only to be copied into Meta.exePath, so I'll assign directly. Behaviour is identical.

The two update-related switch blocks both name their string "uri", which is misleading: in the Armour branch it is the feed name substituted into the feed URI template ("updates", "test", "partners", "sales", "demo", "qa"), and in the other branch it is a suffix like "_test" substituted into the release notes template. Renaming them to feed and suffix makes the intent clear. The case mappings, the defaults (Production falls to "updates" in the first switch, and anything unmatched falls to "_test" in the second), and the ARMOUR_UPDATE_FEED_URI environment override all stay as they are.

Other places in the project may still hold the literal version; a search for "5.12.0" and "5_12_0" is worth doing, though only this file is in scope here.

A test should pin down that the ClientInfo's ClientVersion equals Shared.Data.VersionForDisplay and ClientLevel equals Shared.Data.VersionID, and that the user-agent contains the AppID, a slash, then VersionForDisplay, then " (". It should also confirm that each update channel still yields the same feed string and release-notes suffix as before, so the renames cannot shift any mapping.